A few small redundancies in the form code make it harder to read than it should be. When the temp directory is compared with an item's folder, it gets turned into a string even though it already is one. The zip copy loop repeats the buffer size as a bare number, so a comment has to warn that the two must stay in sync. The regex matching copies a string into a throwaway local just to pass it along. I'd like these tidied so the code reads clearly and behaves exactly as it does now, with no change to deletion, zipping or matching.

The form has four places that delete a file only if it sits in the temp folder. Each one builds tempPath from System.IO.Path.GetDirectoryName(item.Text) plus a trailing backslash, then checks System.IO.Path.GetTempPath().ToString().Equals(tempPath) together with File.Exists. GetTempPath already returns a string, so the ToString call does nothing. I'll drop it at all four sites. The comparison stays an ordinary ordinal Equals, so the behaviour is unchanged, including its exact-case matching and whatever trailing separator GetTempPath returns. Tightening that comparison would be a separate decision, and I'm not making it here.

In the zip routine, bBuffer is allocated as a 16384-byte array. The read in the copy loop passes the literal 16384 again, and a comment warns that the two must match. Using bBuffer.Length ties the read size to the allocation, so the warning is no longer needed and I'll remove it. The alternative is a named constant, but it would still be two references to keep in step, and the array already carries its length. The loop still writes only count bytes per pass and stops when Read returns 0, so a short final read and an empty file both behave as before.

In the pattern matching, the local sequence only holds allWithoutInvalidChars before going to rg.Matches. I'll pass allWithoutInvalidChars directly and keep the Regex options (IgnoreCase and IgnorePatternWhitespace) and the use of matches.Count as they are. In a related file, a similar tidy drops a redundant (string) cast when values from outFiles are added to an ArrayList. That cast changed nothing either, because ArrayList stores object.

These are all refactors with no functional change, so tests should guard against regressions rather than new behaviour. A zip built from files larger than one buffer, and from an empty file, should produce entries whose contents match the sources byte for byte. Removing a list item whose file lives in the temp directory should delete that file, while an item outside it should leave its file alone. The matcher should return the same match count for a known input as it did before the tidy.